Localized text across the client is looked up by typing raw string keys such as "SIGNING_IN", "DISCONNECTED" or "GAME_VERSION" at every call site. The out-of-date scene name is also repeated by hand wherever the client bails out after a version mismatch. A mistyped key or scene name compiles fine and only fails at runtime, and renaming one means hunting through every file. Locale lookups and the out-of-date scene reference should be checked by the compiler and defined once. Behaviour must stay exactly as it is now: same text shown, same scene loaded.

In the login menu, every status update goes through `Locale.Get` with a literal string. This covers `Awake` setting `versionText`, `Startup`, `TryConnectToMasterServer`, the sign-in, sign-up and guest sign-in form handlers, `OnConnected` and `OnDisconnected`. `Startup` also calls `SceneManager.LoadScene("TorvovikOutOfDate")` when `Application.version` differs from `startupDatum.Version`. The same literal pattern appears in the main client, the sign-out path, the worlds and inventory pagination code, and the place where `Locale.Add("GAME_VERSION", ...)` registers the version string right after `Locale.Init("enUS")`. Nothing ties a key used for lookup to the key that was registered or loaded. A typo just yields whatever `Locale.Get` returns for an unknown key.

I'll add a set of typed keys, `LocaleKey`, and make `Locale.Get` and `Locale.Add` take it. That way every call site names a member, and a misspelling becomes a compile error. I'm choosing this over a class of string constants. Constants would still let callers pass arbitrary strings, so half the call sites could quietly stay untyped. Narrowing the parameter type forces every caller over.

The tricky part is that the lookup table is probably still keyed by the names in the locale data for "enUS". So the conversion from `LocaleKey` to the stored key has to produce exactly the old strings. That likely means the member name via `ToString()`, and it's why each member is named identically to its former string: `SIGNING_IN`, `FAILED_CONNECT_MASTER_SERVER`, `WORLDS_PAGINATION_NO_PAGES`, and so on. I need to check how `Locale` stores and loads entries and make sure `GAME_VERSION`, which is added at runtime rather than loaded, goes through the same conversion. The ternaries in the pagination code keep working because both branches are now the same key type.

For the scene, I'll expose `Main.OutOfDateSceneName` holding "TorvovikOutOfDate". `Startup` in the login menu and the version check in the main client will both use it, so the name lives in one place. It must match the scene name in the build settings exactly.

Every remaining string-based caller of `Locale.Get` or `Locale.Add` elsewhere in the project has to move over too. I still need to search for any I haven't touched, including ones that build keys dynamically, which the typed API won't accept. A test should resolve every `LocaleKey` member against the loaded "enUS" table and assert each one is present. It should also check that `Locale.Get(LocaleKey.GAME_VERSION)` returns `Application.version` plus " alpha". Finally, it should confirm `Main.OutOfDateSceneName` is a scene included in the build.